Throughout the declaration forms, the messages shown to the user all go through the class `clsMx`. That name is cryptic, and it does not tell a reader that it is the shared message-box and alert facility. In this form the calls cover several cases: the locked-declaration warning, the yes/no delete confirmations, error reports that carry the form name and stack trace, and the edit-mode confirmation. Every one should go through the project's clearly named message-box helper, which is the same one the other declaration forms are moving to. The dialogs, wording, buttons and returned results must stay exactly as they are today.

This form raises every dialog through `clsMx.Show`. It uses several overloads. There is a message plus an `eAlertType` for simple warnings. There is a message plus `this.Name` and `ex.StackTrace` for exception reports in the clone transaction and the row delete. There is a message, a title from `Qk.Settings.lLuaChon`, an `eButtonType` and an alert type for confirmations that return a `DialogResult`. The long Vietnamese warning about a locked declaration is passed to `clsMx.Show` verbatim in each handler guarded by `!isHotKey`. The same holds for the confirmations before deleting one row or all rows, and for the `eButtonType.QuyetThoi` prompt in `mCheDoSua_Click`.

The problem is readability, not behaviour. `clsMx` says nothing about what it does. The other declaration forms are being switched to `MessageBoxHelper.Show`, with the same argument lists, including the overload that takes custom button captions such as "Giấy Trơn" and "Ấn Chỉ". If this form stays on the old name, the codebase keeps two spellings of one facility. The old one could not be retired without breaking this file.

I'll do a straight rename at each call site and keep each argument list unchanged. That covers the message text, title, button type and alert type. The results of the delete and edit-mode prompts still get compared against `DialogResult.Yes`, so the control flow stays the same, provided `MessageBoxHelper.Show` has matching overloads with the same return values. I still need to confirm that it exposes all three overloads used here, and that each one maps to the same dialog.

One alternative is to pull the repeated locked-declaration text into a shared constant or a small helper method, since it appears word for word in several handlers. That would be a worthwhile cleanup, but it changes more than the call target. It would also mix two concerns in one edit. The consistency goal is met by renaming alone, so I'll leave the text duplicated for now.

A few details need care. `MessageBoxHelper` has to resolve from within the `VELBEVIK` namespace as this file is written. In one of the sibling files the `using VELBEVIK.VD;` directive becomes unnecessary once its calls are renamed. I should check whether this file has a similar leftover import that would now be unused. The clone transaction's exception-report call sits inside a `catch` that sets `isErr`, after `myTran.Rollback()`. That ordering has to stay exactly as it is, so the rollback still happens before the dialog blocks. I also shouldn't touch the wording, typos included. Changing it is outside this task and would show up for users.

To test this, I want each path to show the same dialog as before. That means the locked warning when `isHotKey` is false and the handler returns early. It means confirming a single-row delete and the delete-all loop, then choosing Yes and No on each. It means the edit-mode prompt, which calls `KhoaTrangThai(1)` on Yes. It also means forcing an exception in the clone transaction, so the error dialog shows the message and the form name and the transaction is rolled back. A compile pass over the whole project also matters. Any `clsMx` reference left in a file nobody has touched yet would show up there, once the old name is eventually retired.